The method that sets the default date ranges on the form stores its two date-range results in variables named `dr` and `dr2`. These names say nothing about which range is which: the reporting week behind the begin/end date pickers, or the span used for new items. Give them names that say what each range represents, so the defaults are easy to read and maintain. Behaviour must not change.

The current code gets today's `DateDimEntity` and takes its `AbsoluteWeek`. It asks `dateDimService` for the range of the week before (`AbsoluteWeek - 1`) and puts its start and end into `beginDateDateEdit` and `endDateDateEdit`. It then asks for the range from `AbsoluteWeek - 5` through `AbsoluteWeek - 2` and puts that into `newItemStartDate` and `newItemEndDate`. The comments already explain the intent, but the variables `dr` and `dr2` do not. A reader has to match each one back to its comment. I'll rename them `lastWeek` and `newItemWeeks` to fit those comments.

This is a pure rename inside one method. The service calls, the week offsets and the four `EditValue` assignments stay exactly as they are, so the defaults cannot change. Both variables are locals, so nothing outside the method refers to them. I could also pull the offsets into named constants, but that goes beyond naming and would widen the change for little gain. A build is enough to confirm the change. An existing test of the default ranges, if there is one, should still pass without edits.